Saving a world with no slot picked copies the world onto its own directory, so source and destination are the same place. The copy still lists and walks every file in that directory. A same-world copy should copy nothing, so that the save is a harmless no-op and not a self-overwrite.

In _Start, Directorys__New(From, To) fills directory.paths[0] as the source and paths[1] as the destination. If the source directory exists, data.files is taken from it with GetFiles, and File_ then walks that list over later frames. When From equals To, both paths name the same directory, so each file would be copied onto itself. At best that is wasted work. It could also fail or truncate the file, depending on how File_ does the copy, which I still need to check.

The cleanest guard is at the point where the file list is taken. I will require From != To as well as an existing source, so the same-world case falls into the existing else branch. That keeps the step machine (directory_Create and the rest) running as usual, so callers still see the copy finish. I prefer this over a check in each file step. A test should show that a same-id copy finishes with no files touched, and that a copy between different ids still moves every file.